In the test host the world map can't be scrolled. Touching and dragging the map leaves its camera where it is, so nothing can check that a drag moves the view or that letting go settles on an area. The map should follow the finger: dragging left moves the camera right, and releasing should snap it to the area ahead. The camera should stay within the strip of the six areas. The host's screen description should also report where the map camera is, so that scripted sessions can see the scroll.

Today the starting scene builds the service initializer, timer, audio sources, the main camera and the map pool, but it has no EventSystem. Drag input probably never reaches the map's drag handlers, so that object has to exist from the start and persist like the others. I still need to check that the host's touch, drag and release commands go through it. In FillCityView, the clamp plane is a BoxCollider2D added with its default size on a "clampPlane" object found under the map camera itself. That box has no real extent. Because it sits under the camera, it probably also moves with the camera it is meant to limit, so the camera is stuck.

I'll take the "clampPlane" object from the city root instead, so the plane stays put in the world, and size it from the map's own numbers rather than a fixed guess. It will be six snap widths wide, from MapCameraControl.SnapWidth, and one screen high, from MapCamera.ReferenceScreenExtends.y. Its offset is 2.5 snap widths, so it is centred on the run of six area slots starting at zero, with half a slot of margin past the first and last slot centre. Making it exactly a screen high should keep vertical drags from moving the camera. I'll rewrite the doc comment to describe the plane this way.

A test should open the map with the first level done and the intro tutorial seen. It should touch at the origin, drag to -1 and then to -3, and assert the camera x is 3, which shows the camera follows the finger one to one. After release and 30 frames, the camera should rest at (6.4, 0), the next area, with no exception. Look should also print the map camera position whenever a MapCameraControl singleton exists.